The web service provider for CustomSendTo names its return dictionary type through a short DataTypes.GartaNiaDictionary reference. That reference no longer matches where GartaNiaDictionary lives, which is GartaNia.Fundamentals.Model, so the override of LoadAllByCurrentUserId is ambiguous or fails to resolve. The method should declare and return the dictionary under its real namespace so the provider builds and matches its base signature.

Right now LoadAllByCurrentUserId declares its return type as DataTypes.GartaNiaDictionary. It then calls FromXmlStringNew on that same short-qualified type, passing the response text and Provider. The dictionary type belongs in GartaNia.Fundamentals.Model, which is where the other providers are being pointed. The DataTypes prefix probably resolves to nothing, or to something other than what the abstract base declares. Either way the Overrides signature breaks. I could add an Imports or an alias, but the surrounding code already spells out GartaNia.Fundamentals.Model.GartaNiaObjectList and Providers.WebService.Provider.Request in full. Full qualification keeps this consistent and avoids clashes with other members of the Model namespace.

I only change the type reference in two places: the return type and the static FromXmlStringNew call. The request with no parameters, the check that returns Nothing on a null response, and the grouping by ItemType all stay as they are. I still need to confirm that the base class declares exactly this fully qualified generic type. I also need to check that the Model-namespace dictionary exposes a FromXmlStringNew overload that takes the provider. A build is the main test. A round-trip parse of a sample reply grouped by ItemType would confirm the behaviour did not change.